In the DorvaTor.WYDANIA settings view, the reset-to-defaults, configure-source and configure-priority commands are always enabled. With no entry selected, clicking them acts on a missing selection and can crash. These actions should be available only when an entry is selected.

Three command properties each build a RelayCommand whose can-execute predicate is `() => true`. ResetujNaDomyslneExecute dereferences WybraneUstawienie without checking for null, and the comment beside it says so. KonfigurujWybraneZrodlo and KonfigurujPriorytetExecute act on the selected setting as well, probably in the same way. With nothing selected, the buttons still look active and a click most likely ends in a NullReferenceException. I gate all three predicates on `WybraneUstawienie != null` and correct the comment. This is better than adding null guards inside the execute methods, because the UI then disables the buttons instead of letting the user click something that silently does nothing.

One edge case: each getter returns a new RelayCommand, so whether the enabled state refreshes when the selection changes depends on how RelayCommand raises CanExecuteChanged. That may rely on CommandManager requery or on property notification for the command properties, and it still needs a look. A test should check that CanExecute is false with a null selection and true once an entry is selected, for each of the three commands.